When a movie is edited and an actor is renamed, that actor's photo slot in the edit dialog comes up empty the next time the dialog opens, which is expected. But picking a new photo into that empty box must work the same way as it does for any other actor. It should load and show the image at the chosen size, so users can add a photo to an actor who has none.

The edit-movie test currently renames the second actor to "Rafe Quinlan" and also picks a photo into actorPictureBox2 during the same first dialog. That means the second box never reaches the state I care about: an actor who exists by name but has no photo when the dialog reopens. Picking into an empty box for such an actor is the path that needs covering. The app code behind it probably needs a look to make sure the empty case is handled.

I keep the first dialog's coverage of three picks but move the actor pick to actorPictureBox3. The size assertion still checks 13x17 for that box alongside the poster and production company boxes, and slot two stays untouched. Then, in the reopened dialog, after the cast names and watched flag are checked and the star rating is set, I pick a 13-wide image into actorPictureBox2 and assert its Image.Size is 13x17. A comment there explains that the renamed actor has no photo yet. The test should pin down two things: the pick succeeds on a box that starts empty, and the scaled size matches what the other boxes produce. The rest of the flow, opening "Saltwind Redux" and checking Movie_Details, stays as it is.